EffectManager has naming problems that make it harder to read than it needs to be. The method that preloads effects calls a FieldInfo array "properties" even though it holds fields. SetBiggerEffect and RecoverBigger take a parameter with the misspelling "partilceTrans". These names should be corrected as part of the wider naming cleanup across the project, and behaviour must not change.

The preload routine reads every public field of EffectNameDef through reflection. It calls GetFields, reads each field with GetValue(null) to get an effect id, spawns one instance through SpawnManager with count 1, and despawns it straight away. The code first stores typeof(EffectNameDef) in a local Type and then stores the result in an array named "properties". That name suggests PropertyInfo when the array actually holds FieldInfo, so I will rename it to "fields" and inline the type lookup. The null check and the loop bounds stay exactly as they are. I am leaving the null check in even though GetFields probably never returns null, because removing it would go beyond a naming change.

For SetBiggerEffect and RecoverBigger, I will rename only the parameter from partilceTrans to particleTrans. Callers pass the argument by position, so a parameter rename does not affect call sites. I should still grep for any named-argument uses to be sure. The bodies keep calling ScaleParticleSystem and RecoverBigger on EffectItem. No behaviour changes, so the test that matters is simply that the project still compiles and that effect preloading and scaling work as they did before.